The test dialog helper cannot cope when a queued handler for an open dialog does something that pops up a message box: that message box is never answered, so the test hangs. The main-window tests also need to reach controls nested anywhere on a dialog by name.

Each tick, the helper looks at the open form. If it is the message box, it answers it. Otherwise, if handlers are queued, it dequeues one and calls it with the form right there, inside the tick. When that handler clicks OK on, say, a settings dialog and the code under test then shows a message box, the modal loop starts inside the tick. The tick has not returned, so no later tick answers that message box. I'll dequeue the handler in the tick but hand it to form.BeginInvoke, so it runs from the message loop after the tick has finished. A later tick then sees the message box and answers it as usual. I capture the dequeued handler in a local first, so the delegate does not dequeue again when it runs.

The new main-window tests open dialogs whose controls sit inside panels or group boxes. So I'll add a generic lookup that calls Controls.Find with recursive search and casts the first match. A missing name then fails at once with an index error, which is fine in a test. The tests should cover a handler whose action raises a message box, checking that the message box is answered and the run goes on.